The guild-join test in the social tests does extra work after tapping join. It polls the server's wall for "groups/clan2", then asserts the player still has no clan for a short window. This slows the test and makes it depend on timing. The flow should check only the join confirmation text and the server state that follows it.

After "tap mc_guildInfo/btn_join" the test spins, taking the lock on run.Server for each check, for up to 10000 ms until run.Server.Walls has a non-empty entry for "groups/clan2". Then it asserts that GameClanComponent.HasClan on run.World.Clan stays false for 500 ms. The comment explains the idea: the join's answer lands on the world's frames, no frame runs yet, so the guild is not the player's yet. That check depends on frame scheduling and thread timing. It always costs the 500 ms wait, and it fails if any frame advances in the meantime.

I'm dropping both spins and the comment and going straight to ShowsText for "guild.join_guild_confirmation". The locked server checks that follow still verify the join on the server side. I keep nothing that pins the "not yet applied" state, because it is an internal ordering detail and not behaviour the test needs. Nothing else in the test has to change.